Code elsewhere in the SDK wrapper refers to the Dahua extended PTZ commands by the SDK-style DH_EXTPTZ_* names, such as DH_EXTPTZ_UP_CONTROL, DH_EXTPTZ_ZOOM_ADD and DH_EXTPTZ_MAPTRACK. The enum only offers its own friendly names like UpControl and ExtFastGoto, so those callers do not compile. Those names should be accepted and map to the same commands, and every existing member should keep its current value.

Today the extended PTZ command enum ends with ExtTotal, a count of the extended commands rather than something to send. Its members carry friendly names such as UpControl, ZoomAddControl, PointMoveControl, ExtLeftTop and ExtFastGoto. Callers in other parts of the wrapper use the DH_EXTPTZ_* spellings, and no such members exist. The same mismatch shows up across many Dahua, Hik and XM enums, so I'm fixing it the same way in each. I'm adding alias members that are assigned from the existing ones. Renaming the existing members would break anything that already uses the friendly names, and editing every caller touches far more code. Aliases leave every current value alone.

The new members go after ExtTotal, each set explicitly equal to an existing member, so no value shifts and ExtTotal stays what it was. ExtTotal then needs a trailing comma. Some pairings are not obvious and need checking against how the callers use them: DH_EXTPTZ_FUNCMENU_CONTROL maps to PointLoopControl, DH_EXTPTZ_LEFTBORDER to ExtSetLeftBorder, DH_EXTPTZ_RIGHTBORDER to ExtRightBorder, and DH_EXTPTZ_MAPTRACK to ExtFastGoto. Because aliases share values, Enum.ToString or a switch on the enum may report the alias name, or reject duplicate case labels. I'll look for any such use. A test should check that each alias equals its target and that ExtTotal keeps its value.